On PosEventFuelCorrectionDetail, FuelConsumptions and AttributeDetails are loosely typed lists of object. Consumers get no usable shape for the entries, and serialization gives no clear contract. Both lists should carry properly typed fuel-correction attribute entries so callers can read their fields directly.

Right now PosEventFuelCorrectionDetail exposes FuelConsumptions and AttributeDetails as List<object>, both marked [DataMember]. With object as the element type, the data contract says nothing about what the items look like. Callers have to cast or inspect at runtime, and a DataContract serializer can't resolve unknown element types without known-type hints. So the entries probably arrive as opaque values or fail to round-trip.

I'll switch both lists to List<PosEventFuelCorrectionAttributeDetail>. The same element type fits both collections, and it is simpler than adding KnownType attributes or a separate type for each list. The type needs to exist in this namespace and carry a DataContract. Any code that currently fills these lists with anonymous objects or other types needs a look, because it will stop compiling or has to map into the new type. A test should serialize and deserialize a detail with populated FuelConsumptions and AttributeDetails and confirm the typed fields survive.